There is no end-to-end check that copying a document already stored on the server gives an independent new document. A copy must keep the source's header and table data. Saving it must create a separate server record, and the source must stay unchanged. Without coverage, a regression could make a copy overwrite or alter its source, and no test would catch it.

The test class already covers a create, save, reload and delete round trip. It uses helpers such as LoadSchema, NewDocument, LoadDocument and DeleteFromServer. Nothing exercises the copy path on Document. CopyAsync reports completion only through the Copied event, so the test has to block until the callback fires. I'll use a ManualResetEvent set from an anonymous delegate that records the OperationResult, and wait up to 60000 ms. Adding a synchronous copy method just for the test would mean touching product code, and I don't want that. I pass false to CopyAsync. I should double-check what that flag controls, but the plain copy case is probably the one worth pinning down first.

The test should check several things. Copied reports Success, and the copy reports IsNewDocument before saving. Saving the copy succeeds with a null ErrorText, and it returns a Link different from the source's. The reloaded copy keeps the NOTE1 header value and the SUMMA of the first "bk" row. The source still has exactly one "bk" row, which catches a copy that writes back into the original's tables. Both server documents are deleted at the end so repeated runs don't pile up data. The source is deleted through a fresh Document built from its link.